ONVIF cameras that require a WS-Security UsernameToken with a digested password reject our requests, so querying device information fails for them. Requests to these cameras should authenticate correctly, even when the camera's clock differs from ours, and device details should still be read reliably.

Today the device client is called as GetDeviceInformation(ref manufacturer, ref model, ref firmwareVersion, ref serialNumber), and its return value is taken as hardwareId. The proxy is moving to a shape where the return value is the manufacturer and model, firmware version, serial number and hardware id come back through out parameters, so the call has to follow it. The risk is mixing up which field lands where. manufacturer must take the return value and hardwareId becomes an out variable. The OnvifDeviceIOInfo constructor keeps its argument order (hardwareId, manufacturer, model, firmwareVersion, serialNumber). The empty-string initialisers are probably no longer needed for the out arguments.

For authentication, I want to add a client endpoint behaviour from MediaLibrary.Tools.MessageInspectors. It puts a Security header on every request, with digest = Base64(SHA1(nonce + created + password)), and shifts Created by an offset to match the device's clock. Adding this as a behaviour means each call site does not have to build headers itself. The using directive brings it into scope. Where it gets attached to the clients, and how the offset is found, still needs checking. Tests should pin the mapping of each device-information field to the right property. They should also check the digest against a fixed nonce and timestamp, and confirm that the offset moves Created.